The rate-tier form, like the other rate forms, refers to enumeration members under names that do not line up with the shared framework's naming. Examples are DataType.Money for the cost-per-unit box, ErrorType.FailedValidation for the validation failure message, and ValidMethods.IsValidWitinRange and IsValidDecimalFormat in the field checks. Each form picks its own spelling for the same concept. The form should use the consistent enumeration names that the sibling rate forms are moving to, so that the rate screens agree and build against one set of names. Validation behaviour and messages should stay the same.

This form sets ltgCostPerUnit's ValueType to DataType.Money. When the OK path fails validation it shows CustomMessage.Get(ErrorType.FailedValidation). In the validation routine it checks ltgTierNo against "1" and "255" with ValidMethods.IsValidWitinRange, requires ltgUnitVolume and ltgPercentage with IsMandatory, and then, inside the block that runs only after those checks pass, calls IsValid with ValidMethods.IsValidDecimalFormat. For ltgUnitVolume that call happens only after IsValidDecimalFormat(ltgUnitVolume, "15,5") succeeds. The sibling rate forms use other spellings for the same ideas, such as tddCurrency, OutsideRange, genericMsg, showMsg and EditingNotSucceeded. Those are moving to Currency, IsWithInRange, General and Validation, so this form has to follow or it will disagree with the rest of the rate screens.

I am renaming only the member references: Money becomes Currency, FailedValidation becomes Validation, IsValidWitinRange becomes IsWithInRange, and the decimal check becomes ValidMethods.IsDecimal. The IsValidDecimalFormat method on objValidator that takes the "15,5" precision is a separate call and stays as it is. Only the enum member passed to IsValid changes. The range arguments "1" and "255", the guard order and the MessageBox icon and buttons all stay untouched. I am not adding wrapper aliases for the old names, because mixed naming is the problem being fixed.

The enum definitions in the framework and the client Enumerations have to expose these members, and every other form using the old names needs the same sweep. What each renamed member maps to, such as which message text Validation resolves to, still needs a look. A test should confirm that a tier number outside 1 to 255 still sets an error, that non-decimal unit volume and percentage are still rejected, that the cost box still formats as currency, and that the validation-failure dialog still appears.